The title screen gives a player no way to throw away the data the game has downloaded. If the downloaded bundles are stale or broken, the only fix today is to reinstall the app. The title should offer a cache clear that first asks for confirmation. Once confirmed, it deletes the downloaded data and says so. Then it fetches the bundles again and carries on to home as a normal start would. The player's play data lives on the server and must stay untouched.

Today StartScene handles taps through methods like pushChangeScene and its battle popup. It guards them with isPushEnable and isChange, so nothing fires before the title takes taps or while a move is already under way. The title has no way to clear the downloaded data. I'll add a button handler that follows the same guard: it sets isChange, then opens a PopupYesNo with the cache-clear confirmation text. Cancelling resets isChange so the title stays usable. Confirming wipes the local data through LocalCache.cleanLocalDataAll and drops the asset load state through GameDataCache.clearAssetLoadData. It then shows a notice popup whose OK sends the scene to PreLoad. I'd rather route through PreLoad than re-implement downloading in the title. PreLoad already fetches bundles and returns to Start, so the usual login flow to LoginBonus and home follows unchanged.

The test has to wait until the title actually accepts taps. It polls FindObjectOfType<StartScene> and the isPushEnable field, and it must act before the title goes on by itself. It checks that the confirm text appears in the popup and presses Yes. It then finds the open PopupSimple by its title label and presses OK. To prove the bundles come down again, it counts requests containing "/assetbundles/" via EngineHost.RequestSent, with the handler removed in a finally block. It also pins the level order. That order, ignoring the background and header scenes, is PreStart, PreLoad, Start, then PreLoad, Start again, then LoginBonus and home. The test also asserts that no exceptions were logged.

Separately, the title now goes on by itself, so the QuestJobTests resume tests should no longer call pushChangeScene. They just wait for the battle popup.